In BillLabel.SetPayment, the local variable that holds the "+"/"-" prefix for the money text is misspelled as "sing". It should be named correctly so the method reads clearly and the next person editing this label isn't confused. The label's displayed output must not change.

SetPayment picks the background color from the value. Negatives get m_expenceBackgroundColor, and zero or positives get m_incomeBackgroundColor. It also builds a prefix: "+" for positive, empty for zero, "-" for negative. That prefix is joined to StringFormatHelper.ConvertToMoneyFormat of the absolute value with 0 as the second argument. The prefix lives in a local called "sing", which is clearly a typo for "sign". I'm renaming the declaration and its one use in the m_moneyText assignment and touching nothing else. The variable is local, so no other code can reference it.

I'm leaving m_expenceBackgroundColor as it is, even though it's also misspelled. It's probably a serialized field, and renaming it could drop the color assigned in the inspector. That needs its own look. The behavior stays identical, so a test for this should only confirm the existing output: 0 shows with no sign, a positive value gets "+", and -1500 shows as "-" followed by the formatted 1500.